Several data-access methods in this file wrap the result of Convert.ToInt32 in an extra (int) cast when reading counts from ExecuteScalar. The cast does nothing, because the value is already an int. It clutters the code and invites readers and analyzers to wonder whether a narrowing conversion is happening. I'd like these redundant casts gone here, and in the similar spots elsewhere in the codebase, so the intent reads plainly and code-analysis noise drops. Behaviour must stay exactly the same.

In this file, the methods that count default responses for a vendor, and qualifying headings for a project, build a SQL string with a StringBuilder and run it through sqlResponses.ExecuteScalar(). They then assign the value via (int)Convert.ToInt32(...). The same pattern also appears for iFinalResult in the unanswered/answered calculation. Convert.ToInt32 already returns int, so the outer cast is an identity conversion. It compiles to nothing and exists only as visual noise. It may also trigger a redundant-cast warning from analyzers.

The fix is to delete the cast and leave the Convert.ToInt32 call alone. I'm deliberately not switching to a direct (int) unboxing cast on ExecuteScalar's object result. Convert.ToInt32 copes with a boxed long, a decimal, or a null, and an unbox would throw if SQL Server returns a COUNT_BIG or a decimal aggregate. That wrapper is the part doing real work. I also won't touch the query text, the AppendFormat interpolation of UnitID and ProjectID, or the connection handling. Those are separate concerns, and this cleanup should stay purely cosmetic.

The same redundancy shows up in other files and belongs in the same sweep. Examples include the CDB parameter count, the USER_TYPE property getter, new Project(iProjectID, ...), the TreeItem construction from GetInt32, and the row counts from ExecuteNonQuery. In each case the source expression is already typed int. For the GetIntProperty getter, that is probably true, but I should confirm its return type before dropping the cast. A test needs nothing new beyond confirming the build is clean and that these counts and the unanswered/answered ratio come back the same as before.